In the dialog for creating a project, choosing project leaders in the list is not recorded in the view model. The OK button's rule therefore never sees the selection. Selecting and deselecting leaders should keep the view model's selected leaders up to date, so the dialog can be confirmed correctly.

The project-creation view model holds the chosen leaders in SelProjektleiter, and the OK rule listens to that collection. Nothing currently feeds the list box's multi-selection into it. WPF offers no bindable SelectedItems on a ListBox, so the collection never changes. I'll handle SelectionChanged in the window's code-behind, next to the existing window handlers, and apply the event's deltas. First I remove every clsProjektleiter in RemovedItems from SelProjektleiter, then I add every one in AddedItems. Working from the deltas avoids rebuilding the collection and keeps the OK rule's notifications minimal. The XAML has to wire the list box's SelectionChanged to this handler, and the file needs the Controls and Klassen usings.

clsProjektleiter now takes IsSelected from rows of GibProjektleiterWithSelected. If the list's item selection is bound to IsSelected, preselected leaders will raise AddedItems when the list loads. I still need to check whether SelProjektleiter already holds them, because then they would be added twice. A test should select and deselect several leaders and confirm that SelProjektleiter matches the list and that the OK rule follows it.